The first/last visible child behaviour does not build as written: its attached property registrations refer to names the compiler probably cannot resolve on the class. This blocks the controls library from compiling alongside the new page controls being added. The behaviour should compile and keep the same attached property names that XAML already uses.

Three attached properties are registered on FirstAndLastVisibleChildBehavior: IdentifyFirstAndLastChildProperty, IsFirstVisibleChildProperty and IsLastVisibleChildProperty. Each passes its name through nameof(IdentifyFirstAndLastChild), nameof(IsFirstVisibleChild) and nameof(IsLastVisibleChild). For attached properties the class normally exposes static Get/Set accessor methods rather than CLR properties of those names. So there is probably no member for nameof to point at, and the file fails to compile. This becomes urgent now that the library gains controls such as TitledLabel and PageSection and has to build as a whole.

I could add dummy instance properties just to satisfy nameof, but that would be misleading on a static-style behaviour class. Instead I will pass the names as plain string literals that match the current names exactly: "IdentifyFirstAndLastChild", "IsFirstVisibleChild" and "IsLastVisibleChild". XAML resolves attached properties through the accessor methods and the registered name, so these must stay identical. Defaults and the propertyChanged callback stay as they are. I still need to check that the Get/Set accessors use these names. A test should set IdentifyFirstAndLastChild on a layout and confirm that its first and last visible children get IsFirstVisibleChild and IsLastVisibleChild set to true.